The process-usage reporting and the weekly summary break down in a few ways. When a tracked process has no main module, which often happens with system or protected processes, building the process list and the metrics entries throws a null reference and the report is lost. On a fresh first-boot run, the first-boot value held in memory uses a different date format from the one stored in the registry, so later date parsing in the same call can fail or disagree. When the collector is stopped for the weekly summary, it is never started again. Reporting should skip module-less processes, use a consistent first-boot date, and leave the collector in the state it was in before.

Right now several places read `MainModule.Name` without checking `MainModule`. These are the loop that fills `processDictionary` from `processArray`, the `constructForMetrics` branch that logs "MiteVel" items, and the two places that pick `keyName`, which use `ProcessDescription` when there is one and fall back to the module name. A process whose module cannot be read probably reports a null `MainModule`, and each of these sites then throws. In the dictionary loop an exception lands in the catch that adds an extra mostInv placeholder, so the counts also get skewed.

My fix is to skip a process entirely in the dictionary loop when `MainModule` is null, and to add a null check before the `Name` test at the other three sites. For the `keyName` selection that means such a process falls through to whatever the following branch does, which I still need to read to be sure it produces a sensible key and not an empty one. I could instead give a placeholder module name, but skipping is more honest for counts keyed on name, invocations and minutes.

The first-boot path writes `strReg` in the fixed year/month/day form to the registry but then sets `strFirstBoot = DateTime.Now.ToString()`. That string follows the machine culture, and the code just below probably parses it into `eFirstDate`. Assigning `strReg` makes the in-memory value match what a later run reads back from the registry. One thing to check: that `String.Format` call has no `_culture`, unlike the summarize one, so I should confirm the parser accepts the slash form regardless of culture.

For the summary, `bCollectorRunning` is declared inside the seven-day `if`. The comment says the collector is restarted afterwards only if it was running, but nothing after the try restarts it, and that variable is out of scope there. I'm moving the declaration above the try so it stays false unless `IsCollectorRunning()` set it. Then, after `summarizeDate` is written, I call `ToggleCollector(true)` when the flag is set. I need to see whether that final block runs on the exception path too. If it does, the collector restarts even after a failed summary, which is what I want. I should also confirm nothing inside the branch already restarts the collector, so it doesn't get toggled twice.

Tests should cover a process list containing an entry with a null `MainModule`: no exception, and no placeholder added for it. A first-boot run under a non-invariant culture should parse the first-boot date correctly. A summary triggered while the collector is running should leave it running afterwards, and one triggered while it is stopped should leave it stopped.